In a multi raid, the existing test checks that two clients join a room, start together and relay status packets. It does not check how a fight ends. If one party loses while the other is still fighting, that loser should wait and not see a defeat. When the master then wins, both parties should get the win and the boss should end up dead.

The multi raid test in PvpJobsTests already drives a master and a joiner through room creation, challenge, battle server connection, play start and a relayed RaidStatus packet. It stops before either side finishes. So nothing pins what happens when the parties report different outcomes. I extend the same test rather than adding a new one, because the whole setup is needed to reach a running shared raid. Only this flow leads to the finish step.

After the status exchange, the joiner sends Protocol.Packet.FinishBattle with EBattleResultType.Lose. I run until the joiner hears some FinishBattle reply, or the 30 limit passes, and assert that "FinishBattle Lose" never appears. The joiner should be held, not told it lost. Then the master calls NetworkManager.BattleInterface.SendFinishBattle with Win, and I require that it returns true. The joiner must then hear "FinishBattle Win", and BattleSystem.Instance.enemyList[0] must no longer be alive. That confirms the master's win lands on the joiner as well, and the boss is really dead on the master's side. I also update the test's header comment to cover this last step.